Mods that work with the game's Zenject container cannot register bindings through the managed wrapper for DiContainer. There is no way to call Bind with an array of contract types, or BindInstances with an array of objects. That leaves mods able to resolve and instantiate things but unable to add their own services or instances to the container. Please expose these two calls on the wrapper. Each should forward to the native method, pass on any native exception, and for Bind hand back a usable binder object.

The partial DiContainer wrapper already calls native methods in a fixed way. It checks `this` for null, fills a stackalloc argument array with object pointers, calls `il2cpp_runtime_invoke` with a cached method-info pointer, raises any native exception, and wraps the returned pointer. The method just above returns a plain Il2CppSystem.Object. Nothing in the wrapper covers the non-generic `Bind(Type[])` or `BindInstances(object[])` overloads, so mods have no way to register bindings.

I'll add both methods in the same pattern, with `[CallerCount(0)]`. Each takes an Il2CppReferenceArray and passes its pointer as the single argument. Bind wraps a non-zero result in a new ConcreteIdBinderNonGeneric class, which only needs its pointer constructor and class-pointer lookup. A null result becomes null. BindInstances ignores the return value. I could have had Bind return Il2CppSystem.Object like the method above, but a typed binder is what callers need to chain further binding calls later. The method-info fields are static readonly. They have no metadata token, so the static constructor in the other part of the class has to fill them by looking the methods up by name, return type and parameter types. I still need to check that this lookup gives the array overloads and not a generic or params twin. I'll also declare the InstantiatePrefabForComponentExplicit pointer field next to the new ones, since the method above probably relies on it.

On edge cases, a null array goes through Il2CppObjectBaseToPtr as zero. Whatever the native side does with that should surface through RaiseExceptionIfNecessary and not crash silently. A test should check that all three pointers are non-zero after class init. It should also check that Bind with a one-element type array returns a non-null binder, and that BindInstances followed by a resolve returns the same instance.